The VIP card business methods carry needless temporaries. A DataTable is declared null and then assigned. The end date is copied into a local just to be formatted. UpdateResidualAmt routes its result through a local bool and a local message string before handing them back. The wanted outcome is tidier code that is easier to read and review in this payment path, with behaviour exactly unchanged.

In GetVipInfoInBranch, `dt` starts as null and is assigned from vipDal.GetVipCardIDInBranch two statements later, after `vipInfo` is declared, so it can be initialised at declaration. The validity check copies vipInfo.vip_end_date into `vip_end_date` only to call ToString("yyyy-MM-dd") on it once, so I can format the property directly. The string.Compare against today's date and its `< 0` condition stay exactly as they are. UpdateResidualAmt declares `msg` and `bl`, calls vipDal.UpdateResidualAmt with `out msg`, copies `msg` into errMsg and returns `bl`. Passing errMsg straight through as the out argument and returning the DAL result gives the same pair of values. An out parameter must be assigned before return, and the DAL call does that.

This is the same kind of cleanup I'm doing in the sibling payment classes: dropping the `req` temporaries around GParam.wx_serverip and renaming `yes` to `updated`. I'm keeping it purely mechanical. I am not touching the date comparison logic or the message texts, even though comparing dates through formatted strings is unusual. Callers of UpdateResidualAmt need no changes because the signature is identical. A test should pin down three things: an expired vip_end_date still fails validity with the same message; GetVipInfoInBranch still returns null for an empty table; UpdateResidualAmt still surfaces the DAL's bool and message unchanged.